An enemy tank that is plainly in the player's line of sight does not stay marked visible. The player's own check sets it visible, but other tanks looking at the same enemy clear the flag, so it flickers or disappears. A visible enemy should stay visible.

In the visibility loop, observer x checks the line of sight to tank y against terrain height. When x is the player's tank (tankIndex), it writes its result into tanks[y].tankOverallStatus.isVisible. Every other observer writes false. The problem is order: any observer that comes after the player's tank in the list overwrites the player's true result. So an enemy the player can see ends up invisible, or flickers between states. The flag is only supposed to reflect the player's view, so the other observers should clear it only while the player's tank is not Active to decide. I could skip their write entirely, but then a dead or inactive player tank would leave stale true flags behind.

The test puts an enemy tank six units above the player's tank each frame, so no ground lies between them. It then requires isVisible to hold true for 20 frames in a row. Because tanks after the player's in the list also observe it, this pins down that they no longer overwrite the player's result.